The menu catalog store exposes categories and fiscal codes, but there is no way to get the full list of dishes in the order the menu defines. The new table-order screen needs that ordered list to show the menu and search dishes.

Today, on load the store groups `menu.Dishes` by `Id` (ordinal comparison) and builds the private `_dishes` dictionary from the first dish in each group. Outside code can reach dishes only through `Categories` or by id lookups. The menu view model builds dish cards and filters by `SearchText`, so it probably needs every dish at once and in menu order. I'll add a read-only list that starts as `[]` and is filled right after `_dishes` is built from `_dishes.Values`, so it holds the same deduplicated `Dish` objects. Taking a `ToList()` snapshot, rather than handing out the live dictionary view, keeps the list stable for subscribers and replaces it on each reload, the same way `Categories` is handled.

This relies on a freshly built dictionary with no removals enumerating in insertion order. `GroupBy` keeps first-occurrence order, so a duplicate id stays at its first position and keeps its first version. I still need to check that `Changed` fires only after this assignment, so `OnCatalogChanged` sees the new list. Tests should pin three things: the list follows menu order, duplicate ids collapse to the first entry, and a reload replaces the list.